The activable advantages screen gets out of sync after a list changes shape across reloads. If a customer's personal advantages go from some to none, the next load still compares against the last non-empty list, so later changes are misjudged. After "show more" has been used, a rebuild can still hold stale reserve items and can push a general-section item back into hiding after an undo. Every reload should start from the current data, and once everything is shown it should stay shown.

At present `_oldAvantagesPersoList` is only assigned inside the `avantagesPersoList.Any()` branch. An emptied personal list is therefore never recorded, and the next load compares against whatever the last non-empty list was. The comment there presents this as intended, but it makes the next comparison wrong. I'll move the assignment above the branch so the stored list always reflects the latest load, including an empty one, and rewrite the comment to match.

`FilterAvantageNonPersoList` only recreates `_avantagesNonPersoReserve` when `!_allMyAvantageIsVisible && Count > 4`. In every other case the queue keeps whatever it held from an earlier build. That includes four or fewer items, and it includes the state after ShowMore has run. Those old entries could later be dequeued into the general group. Clearing the queue on every call fixes this. When the filter branch runs, it refills the queue. Otherwise the queue stays empty, which is correct because nothing is held back. The comment needs to say this instead of "left untouched". I'm keeping the hard-coded 4 as it is; it matches `AvantageNonPersoToDisplayCount`.

The undo path pushes the last item back into the reserve whenever the group has more than `AvantageNonPersoToDisplayCount` items. It does this even after the user has chosen to see everything, which hides an item again. I'll add the same `!_allMyAvantageIsVisible` guard there.

Tests should cover four cases. A load with an empty personal list followed by one with items should compare against the empty list. A rebuild after ShowMore should leave the reserve empty. A rebuild with four or fewer items should do the same. An undo with everything visible should keep all items in the group.